GetAllRoles on the role provider can return an incomplete list. If a role was created through the provider, or was otherwise placed in the role cache before the provider first loaded every role, that partial cache is treated as complete and the directory is never searched. For example, after CreateRole, existing groups such as Outer do not appear. GetAllRoles should list every role in the directory until a full load has filled the cache. In the same area, directory entries and searchers opened while deleting a role or checking that a user exists should be released rather than left open.

GetAllRoles calls GetRoles and returns the result whenever it has at least one entry. The comment claims the directory is searched only when the cache is empty, for instance right after start-up. But CreateRole and other paths also put roles into the same RolesCache, so one cached role is enough to hide every other group. The cache being non-empty does not tell me it is complete. I need to remember whether a full load has actually happened. I'll add a private flag, set it right after the search loop logs ROLES_FOUND, and return the cached roles early only when the flag is set and the cache is non-empty. After the full load, the method still reads the roles back through GetRoles, so entries evicted by the size limit stay missing, as they are today. The later GetAllRoles calls on a cached provider keep serving from the cache, so a group created directly in the directory still does not appear there. A provider with cacheSize 0 still sees it. DeleteRole clears the role cache, and that empty cache still leads to a directory search. Whether clearing should also reset the new flag still needs a look.

While I'm in this file I'll wrap the resources I open in using blocks. DeleteRole gets an entry from GetDirectoryEntry and then its Parent, and neither is disposed. The user-existence check creates a searcher from GetAdSearcher and drops it. This matches the disposal cleanup being done in the pipeline and the membership provider.

The test should create a role through the provider first, then assert that GetAllRoles still contains Outer. After that it should create a group directly in the directory and check two things: the cached provider does not list it, and a provider with cacheSize 0 does. It should delete both groups in the finally block.